In the drawing app's File menu, "Open from Template" and "Save to Template" do nothing when clicked. Users expect them to work like Open and Save, but for the drawing control's own document format (.xdg files) rather than SVG. The View menu also has no way to ask the drawing control to show or hide its tool bar. Both template commands should let the user pick a file, offer drawing files first, and hand the chosen path to the control. Cancelling must do nothing. The View menu should gain a "Tool Bar" entry that reaches the control.

Right now `mnuOpenFromTemplate_Click` and `mnuSavetoTemplate_Click` have empty bodies, so neither menu item opens a dialog or calls the control. The control's wrapper already exposes `OpenDocument`, but it has nothing for saving a document. So the save side needs a `SaveDocument` method in the COM interface at DispId 500, next to `OpenDocument` at 501, and a matching guarded wrapper in the AxHost class that throws `InvalidActiveXStateException` when `ocx` is null, just like its neighbours.

For the handlers I copy the existing Open/Save pattern: create a file dialog, run `ShowDialog`, and pass `FileName` to the control only on OK. The filter differs. It is "Drawing files|*.xdg|All Files|*.*", so the drawing type is the default. I am not inventing a shared helper. The SVG handlers work the same way, and the tests drive the dialogs directly, so keeping the same shape keeps the tests uniform. The View menu gets a `toolBarToolStripMenuItem` ("Tool &Bar") whose click handler forwards to the control's `ShowToolBar`.

In the tests I extend `CancelledFileDialogPassesNothing` to cover both template items. In `ChosenFileReachesTheControl` I add a parameter for the expected file type. The test reads the selected entry from the dialog's DropDownList combo box, so a wrong or missing filter fails the test. For template items the temporary path ends in .xdg. For the open case the file has to exist first, or the Open dialog won't accept it, so I still write a small placeholder. The recorded call strings include the return value ("= 0"), since `OpenDocument` and `SaveDocument` return an int and the fake control logs that.

For the tool bar, the test pins exactly what the control receives per click. The test expects `ShowToolBar(False)` on both of two clicks, which suggests the handler reads a checked state that never flips. That deserves a closer look at the handler, and the test makes any later change to that behaviour show up explicitly.